The tenant editing view model in the server-settings admin module no longer builds against the current server infrastructure models, service contract and views. Several names it depends on have changed: the tenant editing view, the login type that marks console (Mms) accounts, and the shape of the admin service calls, whose type arguments can no longer be worked out by the compiler. The view model should compile again and behave exactly as before. Tenant login lists must still show only console accounts, minus the logged-in admin, and keep the admin's selections when the list reloads.

Today the view model builds its view as an EditTenantDialog and fetches account logins through `_adminService.InvokeAsync`. It passes begin/end method-group lambdas plus a parameter object and a callback, and relies on type inference for the parameter and result types. When the account list loads, it records the ids of the selected users, filters the result to items whose LoginType is MD3Account and whose Name differs from the username of the first connected server entry, and rebuilds `Users` with ReplaceRange. Identifier generation, the uniqueness check, adding a login and collecting existing user names all go through the same inferred InvokeAsync pattern.

The models and contract have moved on. The tenant view is now named EditTenant. The enum member for console accounts is Mmsaccount rather than MD3Account. The surrounding modules are also being brought in line: proxy operations such as GetProtocols become GetScanJobLogs, enum members like ApplyType.OnlyClients become ApplyDiff, and NetgroupTypeEx gives way to TabNetgroup's nested type. In every one of those places the InvokeAsync calls now spell out their generic arguments. That suggests inference from a lambda that returns a method group no longer resolves against the current signatures. I would guess an overload or a signature change in the service wrapper is the cause, but I still need to confirm it.

I could leave inference in place and try to disambiguate with casts on the method groups, but that is noisier and more fragile than naming the types. Supplying the type arguments directly matches what the other modules are doing. It also documents each call's contract inline. For GetAccountLoginItems that is a List<string> in and a List<AccountLoginItem> out. GenerateTenantIdentifier takes a GenerateTenantIdentifierParam and returns a string. IsTenantIdentifierAvailable takes an IsIdentifierAvailableParam and returns a bool. AddAccountLogin takes a List<AccountLoginItem> and returns a List<long>. I need to make sure each pair matches the actual Begin/End signatures. A wrong pair would either fail to compile or, worse, bind to an unexpected overload.

The enum rename is where behaviour could quietly change. If I picked the wrong member, the filter would still compile and the tenant dialog would simply show an empty or wrong list. So Mmsaccount has to be the member that means a console account, and I will update the comment to say so. The rest of the callback stays untouched. It still excludes the current admin by name, still captures the selected ids before ReplaceRange, and still clears IsBusy only after the reload in the add path. The `First` lookup for the username still throws if no ServerData entry matches a connected server. I am not changing that here.

Other call sites using the same proxy methods need the same treatment. The sibling presentation model that adds logins and loads them for the tree selection has the identical AddAccountLogin and GetAccountLoginItems calls. Any XAML or code that references EditTenantDialog also has to follow the rename. The unseen files probably contain further inferred InvokeAsync calls that will need explicit arguments too.

A test should pin down the filtering and selection behaviour rather than the plumbing. Given a fake admin service that returns a mix of login types, including one whose name equals the connected server's username, only the console accounts other than that user should appear in `Users`. Users that were selected before a reload should come back selected. A test that the view model's View is an EditTenant whose DataContext is the view model would cover the rename.